The player character keeps playing its walk animation even while standing still, so an idle character looks like it is walking in place. The walk animation should play only while the character actually moves, and stop when there is no movement input.

Right now `Update` builds `moveDirection` from input, transforms it into world space, scales it by `walkSpeed`, and then calls `animate("walk")` every frame without any condition. The walk clip's `wrapMode` is set to `Loop` in `Start`, so it repeats forever whatever the input is. The fix is to gate the animation on whether the character moves at all: play walk when `moveDirection` is non-zero, otherwise stop the `Animation` component. Checking the final scaled vector is simplest. A zero input stays zero after `TransformDirection` and multiplying by `walkSpeed`, though a `walkSpeed` of zero would also stop the clip, which is reasonable.

I'd rather call `playerAnimations.Stop()` than cross-fade to an idle clip, because I don't know of an idle clip that exists to fade to. The downside is an abrupt snap out of the walk pose. The comment in `Start` about CrossFade running every frame won't be accurate anymore, so I'll reword it. A test should check two things: a frame with no input leaves no animation playing, and a frame with movement input plays the walk clip.